The host-level result-retrieval test should be written against the event aggregator API the test project actually builds with. Its subscription to the assay filter result event uses more than it needs. Trimming it keeps the integration suite compiling and readable as the neighbouring tests are cut back.

Right now the test subscribes `published.Add` to `AssayFilterResultEvent`. It asks explicitly for `ThreadOption.PublisherThread` and a strong subscriber reference, and that is the only reason it imports `Microsoft.Practices.Composite.Presentation.Events`. The subscription is never removed. So with a strong reference it stays on the resolved aggregator for as long as that aggregator lives. I am also moving the shared `Run` helper from token-based to delegate-based unsubscribe, and other tests are dropping their own subscriptions. That suggests the suite should lean only on the plain subscription surface the referenced library offers.

The simplest fix is the one-argument `Subscribe`, which lets me drop the import here. I still need to check that this overload's default thread option delivers synchronously on the publisher's thread. I also need to check how it holds the subscriber. If it holds it weakly, the list has to stay reachable until the assertions on `published` run, which it probably does because the test reads it afterward. The test should pin down that the release retrieval publishes the expected result event for run B's assay.